The contact edit form's address tab names its controls after unrelated contact fields, which makes the code hard to trust. The text box that holds the billing city is called `mobileTextBox`, the shipping email sits in `zipTextBox`, and the "ship to a different address" check box is `isPrimaryCheck`. Anyone reading a validation handler cannot tell which address field it touches without tracing the load code. The wanted result is that every billing and shipping control, its group box, the check box and the two buttons in the address groups are named for what they hold or do. The form's behaviour must not change.

Right now the address tab loads each contact value into a control whose name describes something else. `mobileTextBox` gets BillingCity, `faxTextBox` BillingState, `regionTextBox` BillingZip, `postalTextBox` BillingCountry, `secondaryTextBox` BillingName, `birthdayTextBox` BillingPhone and `hoursTextBox` BillingEmail. On the shipping side it is the same: `urlTextBox` gets the street, `titleTextBox` the city, `companyTextBox` the state, `lastNameTextBox` the zip, `firstNameTextBox` the country, `countryTextBox` the name, `stateTextBox` the phone and `zipTextBox` the email. `isPrimaryCheck` drives ShipToDifferent. The code works, but a line like `cp.GetCurrentContact().ShippingZip=lastNameTextBox.Text` reads like a bug even though it is correct.

I traced every use before renaming. `UpdateShippingFieldsEnabled` enables all eight shipping boxes, and `CopyBillingToShippingFields` pairs each billing box with the matching shipping box: city to city, state to state, and so on. Each Validating handler checks the length of the box whose value it then writes. So the mapping is consistent today. The only problem is the names, which means this should be a pure rename with no change in behaviour. When I switch from `lastNameTextBox` to `shippingZipTextBox`, I have to keep the exact same control, not "fix" it to another one.

I will rename consistently with a billing/shipping prefix and the field name, such as `billingCityTextBox` and `shippingEmailTextBox`, to match the model properties BillingCity and ShippingEmail. That way the load code and the handlers read one-to-one against the model. The check box becomes `shipToDifferentCheck` after the property it sets. `personGroup` and `contactGroup` become `shippingGroup` and `billingGroup`. `exportButton` and `closeButton` sit inside those groups, so I will rename them `copyShippingAddressButton` and `copyBillingAddressButton`. Their click handlers still need a look to confirm that is what they do. I could add comments next to the old names instead, but comments drift and would not help at the call sites in the Validating handlers, so I prefer the rename.

The rename has to happen in four places at once: the field declarations, the designer's InitializeComponent (construction, layout, Controls.Add and the event wiring such as Validating and Leave subscriptions), the method that fills the controls from a contact, and the handlers that read and write the controls. If the designer also refers to these names through resources or localisation keys, those entries need a look too. Otherwise a build can succeed while resources silently fail to apply. The labels such as `firstNameLabel`, `postalLabel` and `hoursLabel` keep their misleading names for now. That is a follow-up worth noting, but renaming them is not needed for the value-handling code to read correctly.

The subtle spots are the handlers that write both sides. The billing country and billing email handlers also set ShippingCountry and ShippingEmail when ShipToDifferent is false. Each still has to read `billingCountryTextBox` and `billingEmailTextBox` in all three places: the length check, the billing assignment and the mirrored shipping assignment. The check box handler has to read `shipToDifferentCheck.Checked`. The IsUpdating guards stay as they are.

A test should pin down that behaviour is unchanged. Load a contact with a distinct value in every billing and shipping field and assert that each box shows its own value. Toggle the ship-to-different check and confirm that exactly the eight shipping boxes change enabled state. With the check off and not updating, copy billing to shipping and compare each pair. Finally, over-length input in the billing country and shipping state boxes should still cancel validation against TextColumn10 and TextColumn17.